The IpML mapping tests do not yet cover GFV quotes with life-long cover. There is nothing to confirm that a GFV input with life-long cover set becomes a life-long policy duration in the IpML product, or that mapping that document back restores the flag on the GFV input. A regression here would quietly turn whole-of-life cover into term cover on a round trip through the ClientLink service. I want a test that pins this behaviour in both directions.

The test class already has round-trip tests for other products, such as the one asserting Life1LifeCoverRatio, Life2LifeCoverRatio and BrokerCommissionCode after mapping back. They use helpers like Life(...), the Start date and ThroughXml, which serialises the IpML document and reads it back so the check covers the real XML form. GFV has no such test. So I add one that builds a GFV_Input for Calculator_Types.GFV with LifeLongCover set to true and the basic fields filled in: calculation basis and amount, premium frequency, retirement age 67 and post-claim escalation "0". Life assured and policy owner are the same person. I set OccupationGroup to 1 because the mapper probably needs an occupation group for disability products. This needs a using for the GFV products namespace.

The test asserts product.policyDuration.lifeLong after the XML round trip. Then it feeds the document to GetQuoteInput, casts the result to GFV_Input and checks that LifeLongCover is true. Before mapping back I set commissionID to CommissionIDType.Non. The outbound mapping probably leaves the commission ID empty or unmappable when no broker context is passed, and I want the test to fail only on the life-long flag, not on commission handling. I only check the flag, not term-length fields, because the flag is the behaviour this test is meant to pin.